Partner probability on players is set and compared using bare integers (0 for an opponent, 2 for a likely partner, 1 as the per-hand start), and buried card positions are handled the same way. A reader cannot tell what 0 or 2 means without tracing other code, and the game logic, player code and UI can quietly drift apart. The wanted outcome is that every place reads and writes these values by their meaning. Behaviour must not change.

In this file, PartnerProbability is set to 0 for every non-picker once the partner is known. It is also set to 0 for all five players when the external partner card is played, and then HighestPartnerProbability is cleared. When points for the picking team are totalled, a player counts if they are Picker, PickerAndPartner or Partner, or if PartnerProbability == 2. The per-hand reset elsewhere sets the value to 1, and the comment there says SetPlayerProbability compares against the Medium value. So the named levels already exist in SHEnums.PartnerProbability, and these literals simply bypass them.

I'll replace 0 with (int)SHEnums.PartnerProbability.Low and 2 with .High here. I'll keep the cast to int instead of changing the type of the PartnerProbability property, because that would reach into every file that touches it. To make the change behaviour-neutral, Low, Medium and High probably need to equal 0, 1 and 2. I still need to check that before relying on it, since the "== High" point tally would silently change if High were not 2.

The same literals appear elsewhere and have to change with this. The opponent check in the card-play logic and the opponent-count and probable-partner checks in the player collection compare against 0. The hand reset uses 1. The UI passes 1 and 2 and compares against 0 for buried positions, which map to SHEnums.BuriedPosition First, Second and None. A test should pin the enum values to the old integers and confirm that the picking team's point total and the reset after the external partner card are unchanged.